The report printers are cluttered with redundant casts. A `TextRange` is cast back to `TextRange`, `8f` is cast to `float`, and a cell is cast back to `TableCell`. This is noise that hides intent and may draw analyzer warnings. Remove it without changing any report output.

In the field service meeting printer, the title paragraph wraps `titleParagraph.AppendText(fieldServiceMeeting.Title)` in an `as TextRange` cast before setting `CharacterFormat.Bold`. `AppendText` probably already returns `TextRange`, so the cast does nothing except add parentheses. It also implies a possible null that can't really occur. Elsewhere the same result is used directly, for example `gRange` in the persons printer. So I'll call `.CharacterFormat.Bold = true` straight on the returned range. The bold title and the left alignment behave exactly as before.

The same cleanup belongs in the sibling printers. There is the `location_name` append in another field service printer, the `(float)8f` font sizes in the persons printer, and the `as TableCell` casts on `Cells[0]` in the congregation printer. I'll leave the `Tables[n] as Table` casts in place because they may actually narrow the type. These are compile-time changes only. A test should check that meeting titles still come out bold and the generated documents stay the same.